A factory's production recipe asks for a fixed 5 Energy Cells per cycle, whatever the factory size. Its output presumably already grows with FactorySize, so larger factories get the same output boost for the same fuel. Input consumption per cycle should scale with FactorySize too.

In the factory model, the recipe's InputList holds a flat 5 Energy Cells. FactorySize is set to factorySize right next to it, so size probably affects output or other settings but never the input cost. The fix is to multiply the Energy Cells entry by factorySize where the recipe is built. Doing it there keeps the scaling visible in the recipe data. Changing the consumption logic instead would silently affect every recipe. If another recipe or a size of zero is possible, that still needs a look.

The trade test builds a Medium factory, and a trade starts a production cycle that consumes inputs. Its expected input quantity drops from 2500 + 500 - 5 to 2500 + 500 - 5 * 5, since Medium maps to 5. Writing the expression out that way, with a comment, pins the per-size scaling rather than a magic number. The ship, money and other assertions stay the same.